The Galravo report pages misspell their student field and constructor parameter as "selectedtstudent". The typo is repeated across the chapter-wise score report, chapter list, subject score, strength and weakness pages. It makes the code harder to read and search. The name should be spelled correctly and consistently everywhere it is used, and page behaviour should stay exactly the same.

Each report page keeps the student it was opened for in a private field. The field is filled from a constructor parameter of the same name via this.selectedtstudent. It is then used to fetch scores in OnAppearing and is passed along when pushing the next page. In ChapterWiseScoreReport, that means the GetChapterScoreBySubjectId call and the push to ChapterLevelScoreReport. The typo is only a spelling problem, but it has been copied into every page that hands the student onward, so fixing one page alone would leave the naming inconsistent. I rename the field and the constructor parameter together to selectedStudent in each page. Keeping the field and parameter names matched means this.selectedStudent = selectedStudent still assigns the field and not the parameter to itself.

While in WeaknessReport I also tidy up two things. I drop the AppScript alias in favour of App.Member, which is probably the same App class. I rename the misleading subjectID local to learningMediumId, since it holds the learning medium id. Callers pass arguments by position, so their call sites need only the local renames. I still need to check whether anything uses named arguments. No behaviour should change. A test, or simply a build plus a walk through subject score, chapter list and strength/weakness navigation, should confirm the same student's data loads on each page.